In the export code of the model layer, the string that holds one row of exported text is called `Dd`. The name says nothing about what it holds. Readers of BuildCSVLine, BuildTxtLine and the loops that write rows to file must work out from context that it is one output line. Please give this local a name that states its purpose, and use the same name in every place that follows this pattern. Exported CSV and TXT files must stay exactly the same byte for byte. This is a readability change only.

BuildCSVLine and BuildTxtLine both start with an empty string named `Dd`. Each one walks the grid's columns and skips any DataGridViewButtonColumn. For every remaining cell it appends the value and then a separator: the selected entry of CSVDelimiters for CSV, or a tab with the value wrapped in double quotes for TXT. If the string is not empty, it then drops the last character, removes any Environment.NewLine sequences, and appends one newline. Several export routines call these builders, store the result in a local also named `Dd`, and pass it to File.AppendAllText. Some walk all rows, and some count down through SelectedRows.

The problem is the name, not the behaviour. `Dd` does not say what the value is. Readers have to follow the string building to see that it is a single finished output line. The comments next to it already describe it as a line ("Ann,12" plus a newline), so the name should match. I will use `Line` everywhere. Each builder returns one line of the file, and each caller writes one line. The same word in both places makes the link plain.

I could give the callers a different name, such as `rowText`, or pick something heavier like `csvLine` and `txtLine` for each builder. I will not. Every use is local to one method or one loop body, so a short shared name is enough. One name across the file also keeps the pattern easy to spot. I also will not change the logic while I am here, for example the trailing-delimiter trim or the newline stripping. Doing that would mix behaviour into a rename and make both harder to check.

The rename has to cover every read and write inside each scope, or the file will not compile. In each builder that means the declaration, the append inside the loop, the length check, the trim-and-newline assignment, and the return. In each caller loop it means the declaration and the argument to AppendAllText. The locals are declared inside loop bodies or method bodies, so I need to confirm that `Line` does not collide with any other local or parameter in those scopes. It probably does not, but the compiler will report any clash. I should also check that no member or type called `Line` in scope would be shadowed in a confusing way. The builders are public static, and their signatures stay the same, so code that calls BuildCSVLine or BuildTxtLine needs no change.

The edge cases stay exactly as they are. A row where every column is a button column still returns an empty string, because the `Length > 0` guard is unchanged. The trim still removes exactly one character, which is correct for a one-character delimiter or a tab. Row ordering from the `SelectedRows.Count - 1 - i` indexing stays the same, and so does the SaveRowImages call next to the line writes.

A useful test is a snapshot of output. Build a small grid that includes a button column, with cells such as "Ann" and "12", and one cell whose text contains an embedded newline. Then check the exact strings from BuildCSVLine for a given CSVDelimiter, and from BuildTxtLine. Check the empty-row case as well. If exported files from before and after the rename compare equal, that shows the rename is purely cosmetic.